Several database maintenance routines break on real installations. Port detection takes the first line mentioning RemoteServicePort even if it is commented out with "#", so the wrong port is used. Creating the database user and restoring a backup always log in with the built-in default administrator name and password, so they fail wherever the administrator credentials differ from the default. Dropping foreign keys before a schema change can fail when the same constraint appears more than once in the saved list. All three should work on servers with non-default configuration.

When the port lookup reads the server's ini file, it splits the content into lines and acts on the first line that contains "RemoteServicePort" anywhere. Firebird-style config files ship with commented defaults, so a line such as "#RemoteServicePort = 3050" can come before the real setting, and its value wins. I want the first uncommented match instead. A line counts as commented if it starts with "#" after leading whitespace is removed, so I trim the start before checking. Comments that come after the value on the same line are a separate problem and I leave them alone.

The user-creation code runs the security tool twice: a delete, whose exit code is ignored, and then an add with the PIMEROROLE role. The restore runs with -REP -c -v, and its exit code decides the result. All three calls pass "SYSDBA" and "masterkey" directly. I want them to use the administrator login and password the data layer is configured with, rootLogin and rootPassword. I still need to confirm these are in scope in both methods and filled in before these calls run. Each value goes through QuoteProcessArgument, just like the user login and password already do, so values with spaces or quotes stay single arguments. In the restore, the literal text moves into the String.Format template as placeholders {2} and {3}. That way the quoting follows the same rule as the other arguments instead of being hand-built in the template.

The foreign-key drop loop walks backUp, a list of ForeignKeyDescriptor entries, and issues ALTER TABLE ... DROP CONSTRAINT for each one. If the descriptor list has one entry per column, a multi-column key shows up several times. The second drop then fails because the constraint is already gone, and ExecuteNonQuery throws partway through. I could deduplicate where backUp is built, but other code probably relies on the per-column entries to recreate the keys later. So I only skip repeats in the drop loop, using a HashSet of constraint names that have been dropped. This assumes constraint names are unique across tables, which holds for Firebird constraint names. I should still check that the re-create step does not hit the same duplicate problem.

A few edge cases. A line like "  # RemoteServicePort" should be skipped. An ini file with only commented entries should fall through to whatever default the method already uses, and I should confirm what that is. An empty administrator password would be quoted as an empty argument, so I should check how QuoteProcessArgument handles empty strings.

For tests: port lookup on an ini file with a commented line first and a real line after should return the real port. Dropping from a descriptor list with two entries for the same constraint should run exactly one drop. The argument strings for the user and restore calls should contain the configured login and password, correctly quoted, and no hardcoded defaults.